The helper `Helper.ToShortDateString` takes a DateTime and returns a DateTime set to midnight of the same day. It does not return a string, but its name says it does. That misleads anyone reading the date comparisons, payment-term calculations and SQL date parameters that use it. The helper needs a name that says what it does. Every caller should keep behaving exactly as it does now.

The helper is `new DateTime(dt.Year, dt.Month, dt.Day, 0, 0, 0)`. Its doc comment already says it returns midnight of the same day with Kind Unspecified. The name suggests formatting, though, and some nearby comments lean on that wording. One says a parameter is "passed as a short date string", and another says a row value is overwritten "with the short date value". Someone reading `Helper.ToShortDateString(a) < Helper.ToShortDateString(b)` could easily think strings are being compared, which would be a real bug, when it is really a DateTime comparison. I'll rename it to `PoczatekDnia` ("start of day"). That fits the Polish naming used across the project and states the result. I considered keeping the old name as an obsolete forwarder, but a clean rename is simpler. It is a public static helper, and I can update every caller now.

The body stays the same, so behaviour cannot change. The rest of the work is updating call sites. In this form these are the `dtpData` handler, the deferral-days check against `dtpTermin`, and the `DataWystawienia` property. Other call sites are the SQL `@Data`/`@DataUr`/`@DataStart`/`@DataEnd`/semester parameters, the invoice numbering row loop, the print footers, and the delete-permission check against `DateTime.Today`. The project should build with no remaining references to the old name. A worthwhile test: a value such as 14:30 on some date maps to 00:00 on that date, and two times on the same day compare equal.